Police cars never show up during a run. The crime score rises as citizens are killed, and a police pool and hostile-citizen behaviour exist, but nothing in the game brings a police car out, so the crime level has no consequence. During play, police should arrive from just off-screen, with as many on the road as the current crime level. Each car takes its health, reward and crime score from the police row of the hostile-citizen data. When a car is destroyed or falls far out of view, a replacement should come. Nothing should spawn before the run starts or after game over.

Right now GameManager's Update only advances the game time while playing and not over, then runs the tick damages. The EvntCitizenDead handler adds the crime score and splatters the reward, and the reset clears the attack locations, the basic-weapon flag and the tick damages. Nothing here ever takes an object from the "Police_01" pool. CrimeLevel is computed but never used to create pressure on the player. I want a small per-frame step in Update that tops the police up to CrimeLevel.

I'll track police as a HashSet of citizen identifiers, not a counter. A car can go away two ways: it dies, which arrives as EvntCitizenDead, or it drifts out of view and fires EvntHostileCitizenDisappear. Both events carry an Identifier, and removing from a set does nothing when the id is absent. So a car that somehow reports both is not counted twice, and a civilian's death leaves the count alone. The set gets cleared in the reset alongside the other run state. Whether the pooled cars themselves go back to the pool on reset still needs a look.

To place a car, I pick a random starting angle and try 12 directions 30 degrees apart, each at kPoliceDistance (70) from GetVehiclePosition. A candidate passes if its viewport point is outside the 0 to 1 box, has positive depth, and lies within kPoliceViewMargin (0.5) of the view. I want "just out of sight", so the car drives in from the edge of the screen instead of appearing in view. It also must not spawn so far out that the disappear rule immediately takes it back. That rule lives in HostileCitizen, and its margin probably covers this band, but I should confirm it. If no direction qualifies, or the pool returns null, the frame is simply skipped and the next frame tries again. At most one car comes out per frame.

Each car is turned to face the vehicle. The vehicle position and candidate point differ horizontally by 70, so the look direction is never zero. The car gets HCData, with its level set to CrimeLevel and MaxHealth, Reward and CrimeScore taken from the "police_01" row. That row is loaded lazily once and cached. The car's Identifier comes from WorldManager.IssueCitizenID before OnUsed, and I record it in the set afterwards. If CrimeLevel later falls, existing cars stay, and spawning just stops until the count drops below the level.

This depends on other pieces. The generated GDEHostileCitizenData has to expose health, reward and crime_score, and the pool table's police row has to ship its behaviour tree. Without the tree, a pooled car would sit idle. ObjectPoolManager needs to build the BehaviorTree root from that row, using "Task", "Children" and shared-variable keys. The existing tests that hand a hand-built tree to SpawnPolice should rely on the shipped tree instead. Any test that leaves a police car positioned where the disappear rule or the new spawning interferes may need its positions adjusted.

Tests should pin down several things. The number of active police reaches exactly CrimeLevel and no more. Each new car appears outside the viewport but near it, facing the player. The count refills after a car is killed or disappears. Nothing spawns before a run or after game over. The spawned car carries the data row's health, reward and crime score. Separately, a car made by the pool with its shipped tree should turn toward, chase and attack the player.